ScanBomb, and several sibling classes built on Stuff or Menu, mark methods such as Update, Detonate and Main as overrides, but their base classes probably do not declare them. The project therefore fails to build. It should compile again, with each class behaving exactly as before.

ScanBomb overrides GetStuffType and GetHelpText, and those two are fine. It also uses override on Update, Detonate and Main, and Stuff probably declares none of these three, so the compiler finds nothing to override. The same pattern appears on TutorialNode, Entrance, Exit, CodeInjector, Credits and VertMenu, so all of them get the same fix.

One option is to declare every such method as a virtual on Stuff. I would rather make each of these methods virtual in the class that owns it. Detonate only makes sense for a scan bomb. An empty virtual Update on Stuff would probably also make Unity call Update on every Stuff instance, including ones that never use it. Marking the methods virtual keeps each body unchanged and still lets any subclass override it. Unity finds Update by name, so it still runs. Callers that start Detonate as a coroutine should be unaffected, but the start of detonation still needs a look.

Main is an empty method whose purpose is unclear, and I am keeping it empty. I still need to check whether Stuff defines any of these names without virtual. If it does, the new methods would hide the base versions and produce warnings rather than overriding them. A test should confirm three things: the project builds, the ScanBomb model still rotates, and detonation still sets BUSY so the bomb cannot be activated again during it.